The device model sources carry many stale `using` directives that pull in namespaces nothing in the file refers to. This clutters the files, hides real dependencies and triggers analyzer warnings. Strip the unused imports so each file lists only the namespaces it actually needs, with behaviour unchanged.

This file imports several namespaces it probably no longer touches: EDDDataTypes.Units, EDDDataTypes.Attribues, EDDDataTypes.Quantity, Infrastructure.Mangement, Infrastructure.Globalization and Services.Interfaces. The imports still in use stay: ListItem, EDDDataTypes, Localization, Logging, BasicDataTypes, EDDDataObjects.DataObjects and the Font alias. Dropping the six unused ones only tidies the file and should not change what compiles. The same cleanup runs across the sibling device model files. In one of them, which sits inside a namespace whose name contains BrinoLin, the remaining imports need `global::` so they resolve to the top-level namespace and not the nested one.

The real risk is extension methods or attributes that are used without being named directly. Removing their namespace would break the build or quietly resolve a call to a different overload. The Font alias must stay, because it settles the clash with the other Font type. The check that matters is a clean build with no new errors and no changed overload resolution. Existing tests should pass unchanged.